The weapon-granting code in animalKillnScore and GetWeapon calls PlayerPrefs.GetInt("Savecoins") after giving each gun. The result is thrown away or stored in a local that is never read. These stray reads make the code look like coins matter here when they don't, so they should go.

When animalKillnScore restores weapons, it checks the getweapon, getweapon2, getweapon3 and getweapon4 flags. For each one that matches, it calls TryGiveTo(playerCollider) on currentGun1 through currentGun4. After each call it also reads the "Savecoins" key and discards the value. GetWeapon does the same for getweapon: it reads Savecoins into coinvalue, and nothing in that block uses coinvalue. A PlayerPrefs read changes no state, so these lines have no effect. They read like leftovers, perhaps from an idea of charging coins for a weapon. A reader might take them to mean the coin balance matters here.

I'll delete the reads and keep the conditions and the TryGiveTo calls as they are. That way the guns are granted exactly as before. I'm not adding a real coin deduction, because nothing asks for one. Any coin logic elsewhere still needs a separate look. A quick check should set each getweapon flag and confirm the matching gun is still given and the Savecoins value stays the same.